The size palette code is hard to follow. The cancel keystrokes sent before each command are built in a long-winded way that hides what is sent. Several locals have names that mislead: the chosen 2D and 3D size lists have cryptic names, the fourth-column text passed to the LISP commands is called a second "type", and the palette-kind name segment is called "upper" though it is not upper-cased. I want these made readable, matching the style of the other palette and export code, with exactly the same strings sent to AutoCAD and the same lists edited.

Every command handler here starts by queuing two Escape characters to the active document. It builds them by casting 27 to char, calling ToString and concatenating twice, inside extra parentheses. The string is just ESC ESC, so I will write it as the literal "\x1B\x1B", the same form I am using in the sibling palette and export code. That way one search finds every place that cancels the command line. I need to watch one edge: C#'s \x escape takes one to four hex digits. It is correct here only because the character after the first 1B is a backslash, not a hex digit, so the literal stays two characters long.

In the delete handler, the selected 2D and 3D lists are held in d2 and d3. The comments already describe them as the 2D list and the 3D list for the current kind. Naming them sizes2d and sizes3d makes the later branches read plainly: the Remove calls and the write-back into the GblVal fields for stege, ränna, trådstege and both fbk types. I am not changing the way they are picked. Each one still starts as a fresh list and is then replaced by the GblVal list for the kind, and fbk still picks its list by radioTyp1.Checked. I will also leave the unbraced if under the fbk else-if as it is, since reshaping it is not a rename.

The 3D branch builds a key string that nothing reads. I am leaving it alone on purpose. Its comment says that text without a '-' throws IndexOutOfRangeException before anything is removed, so deleting the line would change behavior, and that is a separate decision.

In execute and in the component branches, type2 holds SubItems[3].Text. That is the user's free text, which goes out as the last quoted argument of the EL_*_arg, c3dboxarg, c3dboxargf, c3dcylinderarg and c3dcylinderargf calls. "type2" sits right next to type, the SubItems[2] text, and suggests a second type, which it is not, so I will call it userText. PaletteTypeUpper holds "Stege", "Ranna", "trade" or "FBK". It is the name segment of the LISP function, and its case is mixed, so lispTypeName says what it is. Its check still uses ToLower against "fbk", so that test behaves the same. I considered swapping the if/else chain for a lookup table. I decided against it because this is a readability pass and the chain is easy to check against the comments. The redundant parentheses in the sender null check go too.

All of this needs to match the related cleanup elsewhere. Other handlers send ESC in other ways, such as '\u001B' concatenation or "\x1b" + "\x1b", and the box-size import code uses item1 and dt for what are really a new item and a possible duplicate. Those should use the same literal and descriptive names so that the palettes read alike. All renames are local, so no callers are affected, though I still need to build to catch any occurrence I missed.

Tests should pin down that nothing sent to AutoCAD changes. The cancel string must be exactly two characters, both code 27. The comment examples must still come out byte for byte, such as (c:EL_FBK_Hoger_arg4 "2D" 400 1 0 nil "A") for fbk type 2 in 2D and (c:EL_Stege_Vanster_arg "2D" 300 2 0 nil "B") for stege. The box and cylinder calls must still end with the fourth-column text in quotes. For deletion, checking a row with 2D selected must remove it only from the kind's 2D GblVal list, leave the 3D list untouched, and for fbk write back to the typ2 fields when radioTyp1 is unchecked.